The Windows Forms designer wizard that generates UI for DAQ components does not build or behave correctly against the wizard framework it now sits on. Its check for whether the user confirmed the wizard dialog expects a Windows Forms dialog result, not the wizard's own result, and the preview styling of the Switch and WaveformGraph controls is keyed to a "Toolbox" update context instead of the Preview context. Confirming the dialog should apply the updates, and preview controls should be styled.

Today the method that opens the wizard dialog calls ApplyUpdates only when dialog.ShowDialog() equals DialogResult.OK. The dialog comes from the wizard framework, and its result is an EnvDTE.wizardResult, so success means wizardResultSuccess. Cancelling should still leave the form untouched and return false. The switch and waveform graph builders set the switch style, or the preview graph's axes and plot, only when context equals DesignerWizardUpdateContext.Toolbox. The update that feeds the step's preview is created with DesignerWizardUpdateContext.Preview, and the new tests call CreateUpdate with exactly that value. So those branches should test for Preview, and the comments that say "Toolbox context" should say "Preview context". In the Project context the controls keep their designer defaults, as before.

The using for NationalInstruments.Design probably becomes unnecessary, or clashes with a name from the MeasurementStudio namespaces, so I'll drop it and let the compiler confirm nothing else needed it. I'm not adding an adapter that maps wizard results onto DialogResult. Comparing against the framework's own result is simpler and keeps a single meaning of success. Any other use of the Toolbox context in the project still needs a look. Tests should pin down three things: creating a Preview update of a switch applies the host's switch style, the preview graph gets one axis pair and one linked plot, and a Project update leaves both at their designer defaults.